The tray-icon test only passes because the error placeholder icon is plain red and the normal one is transparent. I want it to check which icon is showing, not what colour it is, so real artwork can replace the placeholders. The icon comments should stay accurate.

Today the test runs OnTimedEvent and reads the pixel at (8, 8) of the tray icon's bitmap. It expects alpha 0 for the normal icon and exactly 255/204/0/0 for the error one, and the Resources summary describes dvnavp2 as plain red. That ties the test to placeholder art. Because Resources already keeps one cached Icon per name in mGalrarel and mDvnavp2, I can instead compare notifyIcon1's Icon by reference with the galrarel or dvnavp2 property. Those properties may not be public, so I fetch them by reflection with the test's binding flags. The check has to hold in three states: galrarel with only DONE rows and an ABORTED row marked true, dvnavp2 once an unresolved HIBA row appears, and galrarel again after that row's rendezve is set.

The summary comment must then stop calling the error icon red; both become blank placeholders. The comment on the cached fields says the timer fires "from its own thread". The handler now takes EventArgs, so the timer is probably a UI timer; I'll confirm that before dropping the phrase. The reason for caching still applies: the comment says Mono's tray window painted with bitmaps that the setter had just disposed.